Keyboard navigation through the ribbon visits areas in the wrong order. It jumps to the dialog box launcher before the selected tab and the tab-side toolbar, which makes no sense spatially. Arrow and tab navigation should go from tab to tab-side tools, then groups and their tools, then the launcher.

The RibbonTabOperation enumeration lists the navigable ribbon areas. After FileOrSystemMenu and TopQatTool it currently places DialogBoxLauncherInGroup, GroupOnSelectedTab and RibbonGroupTool ahead of SelectedTab and TabItemTool. If navigation code steps through these values in declaration order, which is probably how it moves to the next or previous area, focus reaches the group content and the launcher before the tab row. On screen it is the other way round: the tab row sits above the groups, and the launcher belongs to the last displayed group. The order I want is SelectedTab, TabItemTool, GroupOnSelectedTab, RibbonGroupTool, DialogBoxLauncherInGroup, BottomQatTool.

Reordering the enum seems better than adding special cases to the navigation logic, because the order is the thing that is wrong. The underlying integer values will change, though. I still need to check for code that compares these values numerically, casts them, persists them, or relies on the first or last member. A test should walk forward and backward through a ribbon with a dialog box launcher and confirm the focus order. It should also cover a tab with no launcher and a tab with no TabItemTool, so skipped areas are handled cleanly.